The local flag that records whether the CLICKTWICEMODULE installer parameter is set has the cryptic name `mC`. Nobody reading the installer step can tell what it means. It should be renamed to say what it holds, with behaviour left exactly as it is.

Today the code reads `Context.Parameters["CLICKTWICEMODULE"]` and converts it with `Convert.ToInt32`. It stores whether the result equals 1 in a bool called `mC`. If the conversion throws, the catch block sets the flag to false. `openWord()` is called only when the flag is false. The comment already explains the parsing rules: a missing value becomes 0, a non-numeric value throws, and only an integer 1 skips opening Word. The variable name itself explains nothing, so a reader has to trace it back to the parameter to understand the branch.

I'll rename it `mClickTwiceModule` at every use: the declaration, the assignment in the try, the reset in the catch, and the `if` test. The flag is local, so nothing outside this block should need changing, though a quick search for other `mC` uses in the file is cheap. There is no logic change. Any existing test covering 1, 0, missing and non-numeric values should still pass unchanged.